In the note-editing handler of AdjustmentEndpoints, the result of LoadItemContextAsync goes into a variable called context2. The name says nothing about what it holds, and "context" already suggests the HTTP context used elsewhere. I want it renamed to something clear, with no change in behavior, as part of a broader cleanup of unclear local names in the endpoints.

In the note handler, the code first validates the note length (at most 500 characters). It then calls LoadItemContextAsync and stores the result in context2. If that is null, it returns ItemNotFoundAsync. Otherwise it unpacks check and item from context2.Value. The "2" suffix suggests a clash with some other "context", probably the HttpContext parameter. It tells a reader nothing about the value: a nullable tuple of the loaded check and item. I'll call it loaded. That name reads naturally in the null check and the deconstruction, and it does not collide with check or item, which come out of it.

This is purely a local rename. The null-check flow, the ItemNotFoundAsync arguments, and the comment allowing notes while a payment is pending all stay untouched. I'm making the same kind of rename in other endpoints too (shiftResult, replay, checkPrinter, businessName, refundAudit), keeping each one inside its own method. Existing tests for note editing should pass unchanged, including the not-found path. No new test is needed beyond confirming the build and that suite.